The class that answers application-wide questions, such as which platform the app is running on, has a name that is unreadable. It is referenced from many places: window handling, dialogs, menus, preferences, title bar drawing and startup file setup. Every one of those call sites is hard to read and review, because nobody can tell at a glance what is being asked. The class should get a clear, descriptive name that says it holds information about the running application. Its members, and what every caller does with them, should stay exactly as they are.

Right now the type `___x_xx___xxxxxxx_xxx__x` in the `____x___xxxxx_x_xx_xxxx` namespace exposes static booleans such as `_x_x__xx_____x____xxxxx_` and `_______x_x_xx___xxx_x_x`. Code across the app branches on them. This file uses it in two ways. It declares a static property `_x_x___xxxxxx_x_x____xx_` of that type. During startup it checks `_x_x__xx_____x____xxxxx_` to decide whether to write one extra file into `appDirectory`. Elsewhere the same flags drive things like the title bar corner radius (2 or 0), the size constant (50 or 100), menu attachment and default-button behaviour. Nothing here is broken. The need is readability: the type name says nothing about its purpose.

I'll rename the type to `ApplicationInfo` and update every reference. I considered a using alias in each file instead. I'm rejecting it because it hides the unclear name in some files and leaves it in others. A real rename gives one consistent name everywhere. I'm keeping the member names as they are for now. Renaming the flags as well would spread the change much wider, and that can be a separate step.

Beyond this file, every file that qualifies the type needs updating, whether it spells out `WelreLio.` in full or not. One file has a `using` directive that names the type's path under `__xx_xx__x____xxxxxx_x_x`. That directive needs a look: a plain using of a type path probably won't compile, and it might need to become `using static`, or the namespace may be intended. There are probably more references in files I haven't touched yet, so I'll search the whole project for the old identifier. Reflection or string-based lookups of the type name would be missed by the compiler, and those still need a check.

For verification, the build has to succeed with no remaining references to the old name. Behaviour must be unchanged. On each platform flag value, startup should write the same set of files, and the branches in dialogs, menus and drawing should take the same paths as before. A quick smoke run on each supported platform covers the conditional code.